The PlotLab wrapper classes are hard to read because they are full of awkward local names like rImplResult, NewVCL_TMP_Storage and stack_VCL__SafeConstructor. Many one-use temporaries just copy a value before passing it on. We want these names made plain and the pointless temporaries dropped, so reviewers can follow the storage and native-handle logic. Behaviour must stay exactly the same.

In this file the Count and StartFrom getters use the same pattern. If __VCL_TMP_Storage__ is set, they return the stored value directly. If Get_Own_Handle() is non-zero, they read the native property through VCL_GetCardinalProperty or VCL_GetDoubleProperty into a local. Otherwise they fall back to the default. That local is called rImplResult, which tells a reader nothing. I'll rename it to result in every getter that uses it. I'm keeping the local itself, because the three-way branch assigns it in two places and returns it once. Collapsing that into early returns would change more than I want in a pure cleanup.

The same cleanup applies to the sibling wrapper classes. Storage snapshot locals become storage, and constructor guard flags become constructed. One-use temporaries such as __loc_Color or AValue get inlined straight into the Set call or assignment. Inlining keeps the same order of operations, so nothing observable changes. I do have to keep the order where storage is published only after the getters have been read, and cleared before the setters run. No test should change. Existing property round-trip tests with and without a native handle should still pass.